The web-request result type that `HandleWebRequest` returns is read differently across the view models. This one checks `IsSuccess` and reads `Result`, other view models use `IsSuccessful`/`receiveJsonModel`, `status`/`Data`, or `IsDone`/`Data`. The result type is being unified, with one success flag, `didSucceed`, and one payload property, `responses`. Every caller has to move to those names, or the project stops compiling and stays inconsistent. This view model covers the home-track registration lookups, profile, section checks, saves and submit, and it needs to read success and payload through the shared names with no change in behaviour.

Right now every call in this view model follows one pattern. It awaits `HandleWebRequest(...)`, tests `response.IsSuccess` (or `submitdata.IsSuccess`, or `responseResult.IsSuccess`), and then reads the payload through `.Result`. The lookup loaders read `Result.items`. The profile loader reads `Result?.details`. The section checks for general info, address, health and employee read `Result.details` and `details?.id`, and the final submit reads `Result.applicationId`. The business-rules check and the save and attachment paths only look at the flag.

The need comes from the shared result wrapper. Other view models that change alongside this one already move from `IsSuccessful`/`receiveJsonModel`, `status`/`Data` and `IsDone`/`Data` to `didSucceed` and `responses`. So the wrapper is settling on a single pair of member names, and this file's `IsSuccess`/`Result` pair probably won't exist once it does. Until every caller is updated, the project won't build.

I'm going to do a straight rename at each use site and not add an adapter or alias on the wrapper to keep the old names alive. An alias would leave several names meaning the same thing, and removing that spread is the whole point. The other view models are being converted directly, and this file should match them. I'm also leaving the null-handling exactly as it is. The profile load keeps `responses?.details`, and the section checks keep `responses.details != null` followed by `details?.id != "0"`. Tightening null checks here would change behaviour, and that belongs in a separate change.

There are a few things I need to be careful about. One is the generic payload type. Here the lookups expose `items` and `HandleWebRequest` is called without an explicit type argument. In the attestation view model the lookups are typed `LookupsRootObjectJsonModel` and expose `list`. I'm only renaming the wrapper members and keeping `.items`, `.details` and `.applicationId` on the payload, so the inferred payload type has to stay the same. The second is that variable names differ between methods (`response`, `submitdata`, `responseResult`). I need to catch every one of them, including the plain flag checks in the save methods and the attachment-clearing path. Any one I miss will just fail to compile. The business-rules check only sets `ServiceError = false` on success, and it keeps that behaviour.

Beyond this file, the wrapper's own definition has to expose `didSucceed` and `responses`, and it probably needs checking that `didSucceed` is computed the same way the old `IsSuccess` was. If it isn't, lookups, chained loads such as gender → nationality → grade → country of birth, and submission would all shift silently. The remaining view models that aren't converted yet need the same rename, and a project-wide search for the old member names should come back empty.

For tests, I'd pin down that a successful lookup response fills the matching list (for example `GenderList` from `responses.items`) and triggers the next chained load when that list is empty. A failed response should leave the lists untouched. The section checks should set `IsAvailableStudentGeneral` and the similar fields only when `details.id` isn't "0". A successful submit should pass `responses.applicationId` to the happiness meter view. A fake `HandleWebRequest` result with `didSucceed` set to true or false is enough to cover each branch.